The dissolve-animation scripts keep their progress in a field called `posish`. The name is unclear and says nothing about what the value is. The value is the `_Cutoff` passed to the material. Rename it so its purpose is obvious, with no change in behaviour.

In `PaperFireAnimator`, `posish` starts at -0.15 and rises by `speed * Time.deltaTime` each frame while `canPlay` is set. It is written to the material's `_Cutoff` every frame. Once it goes past `maxRange` (1.1), `canPlay` is cleared and a delayed disable is scheduled. `FireWallLerp` uses the same pattern, except that it wraps back to `initRange` instead of stopping. In both scripts the field only exists to drive the shader cutoff, so calling it `cutoff` matches the shader property it feeds.

The field is private in `PaperFireAnimator` and has no access modifier in `FireWallLerp`. C# treats that as private, so Unity probably never serialized it and the rename should not break any saved values. A quick search for other uses of `posish` is still worth doing. The rename should change nothing at runtime: the same start value, step, comparison against `maxRange` and `SetFloat` call. A test only needs to check that `_Cutoff` follows the same path as before.